Laying bricks on a slab for a second time deletes bars that belong to other slabs. Before it lays again, the clean-up removes every rebar in the whole document whose mark matches one of the layout's marks, so a slab elsewhere in the model loses its positive and other marked bars. Re-laying a slab should clear out only that slab's own marked bars. Bars hosted by any other slab must survive.

ClearBrickElements gathers the cutting voids on `_slab` whose names contain a fixed substring. It also collects every `Rebar` in the document whose ALL_MODEL_MARK value is in the `marcas` set, built from several StringTable entries. The comment there says bars are searched across the whole document by mark and not only within the slab area. Nothing ties a bar to the slab being rebuilt, so any bar with the same mark on another floor gets deleted. One option is to narrow the search by the slab's bounding box. Host identity is more exact, though, because a bar near the slab edge or on an overlapping slab could pass a spatial test. So I keep the document-wide collector and the mark check, and add a test that `GetHostId()` equals `_slab.Id`. The null-conditional on `r` can stay ahead of the host check. Once the host comparison has passed, the mark lookup no longer needs it. I also update the header comment and the inline comment to say that only the slab's own marked bars are removed.

The test builds the usual slab and brick type, then makes a second `Floor` 10 m away. On it goes a `Rebar` whose mark parameter is set to StringTable.GetString5247(), one of the layout's marks. It runs `BuildSlab` through `BrickLayout` and asserts that the report succeeds and that `doc.GetElement(barra.Id)` still returns the bar. The test needs the `App.Resources` and `Autodesk.Revit.DB.Structure` usings.